When a gift card response comes back with response code 1 and a transaction state of "Unknown", the adapter treats it as a success, even though that state is supposed to trigger a reversal. Such responses should count as failures so they are never taken as completed transactions.

Right now, after Enum.TryParse on r.TransactionState succeeds (case-insensitive), success means ResponseCode equals 1 and the parsed state is anything other than GiftCardTransactionState.Failed. The Unknown text parses into some enum value that is not Failed, so it slips through as success. Yet TRANSACTION_STATE_UNKNOWN is the text that is meant to drive a reversal. Calling it success is contradictory and could leave a transaction looking complete when it should be reversed.

I will add a third condition: r.TransactionState must not equal TRANSACTION_STATE_UNKNOWN. I compare the raw string because that constant is what the reversal logic probably checks too. That comparison is ordinal and case-sensitive while the parse ignores case, so a differently cased "unknown" would still pass. I should check how the reversal path compares before I settle on this. The cases where the state is empty or fails to parse stay as they are. Tests should cover response code 1 with Unknown giving false, code 1 with a normal parsed state giving true, and Failed giving false.